The Android plan-details view (the one with the plan name, current plan, price, description, switch-plans and keep-unlimited controls) no longer builds. The shared view-lookup helper now takes its target field by reference instead of as an output, so the view can't find and bind those controls until its lookups are updated.

In FindViews, after calling base.FindViews, this view resolves six controls with FindView. It passes each backing field as an out argument together with its Resource.Id: _planName, _currentPlan, _planPrice, _planDescription, _switchPlans and _keepUnlimited. The helper's parameter is becoming by-reference, probably so it can read what the field already holds. An out call site no longer matches it. The same update runs through the other cells and fragments alongside the AndroidX move. The simplest fix is to keep the call shape and pass each field with ref. I don't want to switch to plain assignment from a typed lookup, because that would make this view differ from every other FindViews override.

Using ref is fine here because every target is a class field, which is always definitely assigned and starts out null. Nothing needs initialising first. Properties couldn't be passed by ref, but none are used here. The resource ids and the base.FindViews call stay as they are. A test should inflate the layout and check that each field ends up pointing to the view with its matching id.